In this accounts report, choosing "only approved" has no effect today: documents of every status still appear unless a specific status is picked. Also, the opposite account shown for each line is often missing or wrong. I want the report to respect the approved-only choice and to resolve opposite accounts from each document's full set of lines, so the figures match the ledger.

Right now the status condition on `sanadItemQuery` is applied only when `filter.SanadStatus` has a value, so `filter.OnlyApproved` is ignored. I'll apply the condition when either one is set, with an explicit `SanadStatus` taking precedence and `VaziatSanadEnum.Nahaee` (final) as the fallback when only `OnlyApproved` is true. A test should check that `OnlyApproved` alone returns only `Nahaee` documents, that an explicit status wins over it, and that with neither set no status filter applies.

The second problem is that `sanadGroups` is built from `allSanadItems`. That list comes from the already filtered query, which probably keeps only the lines for the requested account and filters. Each document's other side is therefore mostly absent, so the opposite-account lookup can't find it. Instead, I'll collect the distinct `SanadId`s and load every line of those documents through `_unitOfWork.SanadItems.Query(false)`, then group them. A large number of ids makes a big `Contains` list, which is worth watching. A test should cover a two-line document where only one line matches the account filter, and still see the opposite account resolved.